Several places that instantiate prefabs, such as the episode list entries and level markers, still cast the result to GameObject with "as GameObject" or a C-style cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. Remove them so spawning code reads cleanly and consistently across the project.

In this file, the episode list loop and the level marker setup call Instantiate on episodeListPrefab and markerPrefab and then apply "as GameObject" to the result. Those prefabs are probably declared as GameObject fields. If so, the call resolves to the generic Instantiate<T> overload, which already returns a GameObject, and the cast does nothing. An "as" cast is also misleading: a reader may think the result could be null and look for a missing null check. Before dropping the casts I should confirm that both fields really are typed GameObject. If either one is declared as Object, removing the cast will simply fail to compile, so that check is quick.

The same cleanup applies in RoadCracker, GalleryItem and the gallery screen, which use either the "as" form or the C-style cast. There the explicit (GameObject) cast on Resources.Load must stay, because that call returns Object and the cast is what selects the generic overload. Behaviour does not change, so a test only needs to show that the episode list and the markers still spawn and are positioned as before.